SystemLayerFilterView still imports an events namespace it no longer uses. It also reaches the On/Off toggle labels through a global-namespace-qualified resource class. That qualification is noise and ties the view to where that class sits. The view should build cleanly and show the same localized On/Off text.

SetContentToggleButton builds a TextBlock. It sets the text to SequenceEditorsResource.SystemLayerFilterView_On, or to SystemLayerFilterView_Off when isOn is false. Both lookups are written with a global:: prefix. That prefix only resolves if the resource class lives in the global namespace. Unqualified, the name resolves through the enclosing GarreZa namespaces first and then the global one, so dropping the prefix works wherever the class probably sits now. The Calsavex.Controls.Wpf.Events import looks unused by this view, so I drop it. I need to confirm nothing else in the file depends on it.

I keep the behaviour as it is. The alignment settings and the isOn branch stay untouched. The only risk is another type named SequenceEditorsResource that is closer in scope and shadows the intended one. A build plus a quick check that the toggle still shows the localized On and Off strings covers it. A dedicated test adds little here.